Clients loaded for sales have no way to carry the kind of person behind them, such as individual versus company. The client lookup needs to return that person type alongside the person's data, and the sales test data setup must provide the schema this lookup needs.

The static constructor of DatosVentas creates the persona table with only name fields, so the test database knows nothing about person types. The domain code is about to fill cliente.persona.tipoPersona with a second query that joins tipoPersona to persona on idTipoPersona. Against the current schema, that query probably fails in every sales test. So the test setup has to create a tipoPersona table, with a serial key and a single-character code, and add an idTipoPersona int column to persona.

I give the new column not null default 1. Existing inserts into persona keep working unchanged, and nothing about the column's shape blocks keeping it. The tipoPersona table is created before persona, and I add no foreign key, so the create order is not a constraint. I still need to check whether the fixtures seed a tipoPersona row with id 1. Without one, the join returns nothing and tipoPersona comes back null. The other thing to check is that "create table if not exists" will not add the column to a persona table that already exists in a reused test database. A test should seed a type, attach a client to it, and confirm the loaded persona carries the expected tipoPersona.